The background threads (polling, control and screen) read the tables of main tanks and collectors while the startup thread is still filling them. These are plain dictionaries that are not built for reading and writing at the same time, so a lookup during a rebuild can fail or return a broken result. Lookups from any thread need to stay reliable while the tables are being built, and existing callers that index them by id should keep working.

Right now DeviceManager keeps `mMains` and `mCollectors` as plain `Dictionary` instances. It exposes them directly through the `Mains` and `Collectors` properties and fills them on its own thread with `Add`, then calls `Open` on the new entry. Other threads use them at the same time. For example, `runMain` in the task loop indexes `DeviceManager.Mains[mData.Id]` every cycle and throws until that id exists. A `Dictionary` that is written while another thread reads it can corrupt its internal state during a resize, not just report a missing key. One fix would be a lock. But the properties hand the object out, so every reader in every file would have to take the same lock, and any reader that skips it brings the bug back. Changing the field and property types to `ConcurrentDictionary` keeps the indexer and `ContainsKey` working for callers and makes concurrent reads sound. The status tables in OptManager get the same treatment for the same reason.

`ConcurrentDictionary` has no public `Add`, so the inserts become `TryAdd`. That call does not throw on a duplicate key, but `mCom.Add` runs first for the same id and would still throw in that case. I still need to check how a rebuild clears these tables. I also need to check every caller of `Mains` and `Collectors` that stores them in a `Dictionary`-typed variable or calls `Add` or `Remove`, because those callers will no longer compile. The race itself is hard to pin down in a test. What a test can fix in place is that lookups by id still work after startup, and that a task whose main is not built yet keeps retrying without breaking the other threads.